The scene wiring fills every empty field of every script with a blank object. Some links, such as a building's info box, are empty in the saved scene because scripts set them at run time. Filling them early changes how the game behaves. Those fields should stay empty.

Today the Wiring pass walks each component's fields. When a value is null, or is a destroyed Unity object, it builds one with Blank and assigns it. That suits references the saved scene would hold. It is wrong for references the scripts create themselves. BuildingObject's infoBox is an example: code probably checks it for null before fetching an info box from the pool, so a pre-filled blank box skips that path. Wiring has no way to know which fields are meant to be empty, so the caller has to say. I'll add a small registry keyed by type full name plus field name. The setup code registers BuildingObject.infoBox.

When the walk meets an empty field, it checks the registry under both the field's declaring type and the object's runtime type. That way a field registered on a base class still matches in a subclass, and a field registered on a subclass still matches when the field is inherited. A string key keeps this simple and avoids matching on FieldInfo identity. I'm not adding an attribute on the game scripts, because that would touch the game code itself. Fields that already hold a value are skipped before the registry check, so they stay as they are. A test should show that a BuildingObject's infoBox is still null after wiring while its sibling fields are filled. A second test should show that a registered field declared on a base class is left empty on a derived instance.